Under Mono, clicking a file's name in the batch file list sometimes toggles its check box when it shouldn't. This happens when the same row was clicked before a refill or before a choice made by a button. A click should only choose the row, as on .NET. A second click on a row that is already selected should uncheck it. I need a test that clicks with a real mouse to prove this.

The production fix lives elsewhere. In listFiles_SelectedIndexChanged it resets Mono's private last_clicked_index, and the refill is wrapped in BeginUpdate/EndUpdate. What this test helper file lacks is a way to click a row the way a user does. Setting SelectedIndex from code would not go through Mono's mouse path, so the faulty toggle would never happen and the test could not catch it. So I am adding a Click(CheckedListBox, int) helper. It takes the row's rectangle from GetItemRectangle, picks a point 30 pixels in from the left edge so it lands on the name and not the check box, converts that to screen coordinates, and runs xdotool to move the mouse there and press button 1.

The event only arrives asynchronously through the X server. So the helper waits for xdotool to exit, then pumps Application.DoEvents in 25 short sleeps to let the click be handled. The test then needs to pin down three things. After a refill, clicking the same row index selects it without toggling. A second click unchecks it in the list and also in the [Batch Data] table. A row clicked before a cmdFileFirst choice counts as a fresh choice.